In the QR scanning page, the field that holds the camera barcode reader view is named scanPage. That name suggests it is a page, but it is actually the reader control inside the page, which confuses anyone reading or maintaining the scanning code. The field should be renamed to say what it is, and the scanning behaviour must stay exactly as it is now.

QRScanPage keeps a private CameraBarcodeReaderView in a field called scanPage. The constructor builds it with BarcodeReaderOptions, IsDetecting true and IsTorchOn false. It subscribes to BarcodesDetected, where detection is turned off first and then the first result is taken. It then adds the view to the grid next to cancelBtn and places it in row 1 with Grid.SetRow. Inside a class that is itself a page, "scanPage" reads as if it were the page, so I'm renaming the field to barcodeReader. It is the same kind of naming cleanup I'm doing elsewhere, such as the ToWrok typo and the handler named after animals.

The field is private, so every use of it is in this class. That covers the declaration, the assignment, the event handler, the line that sets IsDetecting to false, the grid's Children, and the SetRow call. The comment about placing it in the second row also mentions the name, so it should change too. The name is probably not referenced from any XAML because the page is built in code, but a quick search is worth doing. No test needs to change. A manual scan should still beep once, return one result and close the page once.